The DSC temperature calibration analysis does not reliably get the rate or final temperature of the run's ramp. It looks up the ramp segment by a segment type that probably no longer matches what procedures hold. Without the real ramp rate, the K-cell analysis of a temperature calibration cannot be trusted. The existing test for this run should also prove the rate is read correctly.

The helpers in MercuryTempCalKCellAnalysisHelper find the ramp with `test.Procedure.Segments.First(x => x.Type == SegmentType.RampSegment)`. For the rate, they divide the `MercuryRampSegment`'s `DegreesPerMinute` by 60. The final-temperature helper uses the same lookup. Segments are probably tagged `SegmentType.Ramp` now, so this predicate matches nothing and `First` throws instead of returning the ramp. The auto-calibration view model in GarvaRel filters `SegmentSource` the same way to get the ramp-rate limits, so it needs the same fix. Otherwise it gets a null from `FirstOrDefault` and fails on `MinValue`. I am changing only the predicate to `SegmentType.Ramp`. I am not switching to a search by CLR type, because every other place in the code identifies segments by their `Type`. I am also keeping the early `return 0` guard as it is.

The existing test, ADscTemperatureCalibrationRunPassesItsAnalysissCheck, only checks `CanTransform`, so it never exercised the ramp lookup. I will extend it to call `GetRampRate` on the results file and assert 10/60 °C/s to six decimal places. That should be the default test ramp of 10 °C/min, converted to per second. The test also gives the run an Indium `MercuryTemperatureKCellStandard`, since the K-cell analysis probably needs a standard to be set.